Each calculator and the reporter decides differently whether a subsystem is a frame with vertical profiles: some compare against the Horizontal mode, the rivet calculator against Less. One subsystem can then get different stress, rivet and report results. All of them should use the same "horizontal profiles only" test. The horizontal-profile calculator should also be callable with just the result and the position.

Right now FillFields sets isVProfile whenever HasHProfile is not HProfilesMode.Horizontal. The reporter and the summary calculator, including CheckRivetHProfiles, use the same test. The rivet calculator's CalculateHProfile uses HProfilesMode.Less instead. For a mode that is one but not the other, the profile check and the rivet check disagree about whether the frame has vertical members. I am making every site test against HProfilesMode.OnlyHProfiles, so "no vertical profiles" has one meaning. This is better than picking Horizontal or Less and patching just the odd one out. The stale comment in the summary calculator still names Horizontal and needs updating. I still need to look for any other users of the old members.

I am also giving Calculate default values, checkCorrect = true and isIce = false, to match the bracket calculator's signature, so simple callers can pass only mainResult and position. A test should check three things. For the only-horizontal mode, isVProfile is false in the profile, rivet and reporter paths alike. Every other mode gives true. Calling with the defaults gives the same result as passing true and false explicitly.